Some record-editing screens keep their data fields in a container other than the data panel. When such a screen opens, initial focus falls on the wrong control, so users must click into the first field before typing. Screens should let that container be named so focus lands on its first field.

Today SetFocusInPrimeiroControle takes DataPanel, or the form itself when there is no DataPanel, and asks GetNextTabStop for the first control in tab order inside it. That fits screens whose fields sit in DataPanel. It does not fit screens whose fields live in some other container, probably a group box, tab page or user control. On those screens the first tab stop of DataPanel or of the form is not the first data field. I do not want to repoint DataPanel, since other code probably depends on what it means.

So I am adding a settable Control property, DataControlsParent, that names the container of the record's fields. It comes first in the fallback chain, then DataPanel, then the form. If it is unset, behaviour stays exactly as it is now. The cast moves onto this so the null-coalescing types line up. Screens that need it must set the property. A test should check three cases: focus goes to the first tab stop of DataControlsParent when it is set, to DataPanel when only that is set, and to the form otherwise.